While the launcher verifies installed files against the manifest, the progress bar advances by file count and shows that count as bytes. One large file and many tiny ones weigh the same, so the bar jumps unevenly. Progress should follow manifest byte sizes, and show as indeterminate when the total size is unknown.

Right now the verification loop in UpdateService reports BytesReceived = i and BytesTotal = manifest.Count. The byte fields just carry the file index, so any consumer that draws a bar from bytes sees uniform steps per file no matter how big each file is. The manifest entries already have a Size, so I can sum them up front into a total and keep a running count of bytes done. Each report sends the bytes finished before the current file, and I add that file's size after the report. FilesDone/FilesTotal keep holding the counts.

Sizes could be missing or negative, so I clamp each one with Math.Max(size, 0) for both the total and the running sum. If the total comes out zero, say an empty manifest or no sizes at all, I set IsIndeterminate so the UI doesn't divide by zero or sit at 0%. A test should check that the reported bytes go up by file size, not by one per file, and that an all-zero manifest is flagged indeterminate.